The main window's menu has only File and Tools. It gives no way to start a new configuration or to reopen an existing one. Users need to launch the configurator from the main window to build a new configuration. They also need to pick a line in the quote and edit the configuration it belongs to. Afterwards the quote should refresh to show any changes.

Right now the menu has File, with Export quote and Exit, and Tools, with Find a part and Database. OnDocument_Changed just calls UpdateQuote. I want a Configuration menu between File and Tools with two entries. "New configuration..." hands off to the facade's LaunchWizard, which probably opens the configurator on a fresh component. "Edit configuration..." reads the first selected row of m_QuoteView. The row's Tag holds an IComponent pointer, so I cast it back through IntPtr, and the handler has to be unsafe for that. The row may be a nested part rather than the configuration itself. So I walk up through GetObject().m_pParent until there is no parent. That top component goes to MVCFacade.ReloadComponent, which should reopen the configurator on the whole configuration instead of a single item. After that returns I call UpdateQuote so the list shows any edits.

If nothing is selected, the edit handler returns and does nothing. I still need to check that every quote row stores a valid component pointer in Tag, and that ReloadComponent blocks until the wizard closes, or the refresh runs too early. A test should select a child line, confirm the root component is the one reloaded, and confirm that the no-selection case is a no-op.